Hovering menus and item lists currently recolour every rectangle on every frame, even when nothing changed. That wastes work in the render loop. Highlighting should look and behave exactly as now, but a rectangle should only be redrawn when its hover state actually flips its colour.

Right now two hover loops, the item list and the restart/menu list, each pick between the lit colour (120, 110, 160) and the dark colour (40, 36, 50) and call SetColor unconditionally per rectangle per frame. The constructor builds the quad through Quad, which allocates a VertexBuffer in Pool.Default, and SetColor probably does the same. So hovering does needless buffer churn every frame. The fix is to compare the wanted colour with the stored color field and skip SetColor when they match.

I'll put that on DisplayRectangle as a Highlight(device, over) method instead of duplicating the check in both callers, which also keeps the two hover colours in one place. One edge case needs a look: Color equality includes alpha and name, so a FromArgb colour may never equal one stored by SetColor from bytes, and the skip would never fire. I should check how SetColor stores color. A test should confirm that repeated calls with the same state leave the buffer untouched, and that toggling over still swaps the colours.